Admin audit-log entries for configuration changes carry inconsistent, misleading type codes. Creating or editing a shared organization chart is logged under the access-group (security group) category, and other admin pages use menu IDs or their own ad-hoc values. Modifications of this kind should all land under one consistent "admin modified" log type, so that audit queries and reports can find them reliably.

In the organization-config page, both the create path and the update path call Mcsp.McAdminAccessLogInsert after trans.Commit(). Each passes (int)AdminLogSubType.AccessGroup as the type argument, with a message such as "공유 조직도 생성" or "공유 조직도 수정". The code reused a subtype that belongs to security groups, so anyone filtering by type sees org-chart changes mixed in with access-group events. Other pages have the same problem in different forms: mailbox pages reuse AccessGroup too, mail server pages pass Mcsp.AdminMenu.MailServer, and the user pages pass Mcsp.MenuId.UserDelete.

I could add a dedicated subtype for each area. The descriptive message text already names the action, though, so I'm normalizing every call to (int)AdminLogType.AdminModified. Only the type argument changes, and the connection, IP, user and message stay exactly as they are. I still need to check that AdminLogType.AdminModified exists with the integer value the log viewer expects, and that the remaining callers are converted too. A test should assert that creating and updating an org chart writes a log row with the AdminModified type.